Localized app texts are chosen by the formatting culture (CurrentCulture) rather than the user-interface language. A user whose regional format differs from their display language sees strings in the wrong language. Every embedded-resource text should follow the UI language instead.

Every resource wrapper, Share included, has a private GetString that asks its ResourceManager for a key using CultureInfo.CurrentCulture. That culture governs number, date and currency formatting, not which language the interface is shown in. The two usually match, but when they don't, the texts follow the formatting setting. The culture meant for resource lookup is CurrentUICulture, which is also what ResourceManager uses by default. I pass CurrentUICulture explicitly rather than dropping the argument, so the intent is visible and every wrapper has the same form. The fallback chain (specific culture, then parent, then neutral, then null) is unchanged, and so is the ! on Share's return. I update Share's doc comment so it names the new culture.

The same edit is needed in every sibling wrapper: Badges, Calendar, ShareControl, Settings, Wall and the rest. Any comment elsewhere that says "current culture" probably needs a look too, because one left behind would hide the mismatch again. I also need to check where the app sets culture on a language change. If it only sets CurrentCulture, texts will stop following that change. A test should set CurrentCulture and CurrentUICulture to different languages, then assert that a Share property such as TwitterShareRepostLabel returns the UI-language text. It should also check that a missing specific culture still falls back to its parent.